The preview and effects code in the camera window has accumulated redundant noise that makes it harder to read. One local just copies a field and is never changed. Some divisions cast both operands to double when one cast is enough. The effect loops cast each item to a type it already has, through an unneeded extra variable. A void method ends with a bare return. The code should be tidied so it reads plainly, with no change in behaviour: same letterboxing, same effect order, same media type setup.

In the size-changed handler, the preview aspect ratio is computed by casting both width and height to double. A local `videoAspectRatio` then copies `_videoAspectRatio`, and that copy is only read when choosing the letterbox or pillarbox geometry. The aspect ratio computation after the test pass through the effects has the same double-double cast. The effect loops in that method and in `BufferCB` declare a `VideoEffect effect` outside the loop, iterate with `op`, and then assign `op as VideoEffect`. The method that configures the sample grabber ends with a redundant `return;`.

None of this is a bug. It just hides what the code does. Casting one operand to double already makes the division floating-point, so the second cast adds nothing. I'll read `_videoAspectRatio` directly instead of through the copy. Since nothing in the try block writes to the field, the branch result and the computed `th`/`tw` stay the same. The foreach already types its element as `VideoEffect`, so the `as` cast can never yield null for a non-null item. I'll name the loop variable `effect` and drop the outer declaration. Iteration order and the dispose-and-replace handling of `tframe` stay the same.

The one subtle point is `_videoAspectRatio` being shared state. The handler is also called after the field is recomputed, and frames arrive on another thread. Reading the field twice instead of once could in theory see two different values if a write happened in between. It is only written during effect setup, so I accept that. A check should confirm that letterbox offsets for a wide and a tall preview match the earlier output, and that effects still apply in list order.